The power-transfer test routines record results and add test entries by calling AddTest, UpdateTestResult and UpdateTestDesc. They wrap most of those calls in a discard assignment but not all of them: the PASS update just before the first AddTest is a plain call. The discards suggest a return value worth knowing about when there is none the tests use. Please make these call sites plain statements, consistently across the test files, so the code reads clearly and matches how these helpers are meant to be used.

In this routine, every result call is an assignment to the discard, with one exception. That covers the main entry after the attach-to-shutdown grouping, the SRQ FSK test, the power-transfer and SRQ end-negotiation tests, the sequence check, and the failure branch that sets the "BSUT could not able to enter into power transfer phase" description and FAIL result. The exception is the PASS update on `_mainTestEntry` just before its AddTest, which is already a plain call. Nothing reads these return values. The discards are noise at best, and at worst they suggest the helpers report something that callers chose to ignore.

I will drop the discard wherever the call is made only for its side effect: AddTest, UpdateTestResult and UpdateTestDesc here. In the authentication files, the same applies to startTestCase_MPP, WaitFor and Map_TestResult_Timing. I am deliberately keeping `_ =` on `Pol_UserInteractions`, because that call probably still returns something meaningful. Stripping it too would hide the fact that its result is being ignored. This is a blanket style pass for these helpers, not a removal of every discard. If any of these helpers is changing to return void, the discard would no longer compile, so I need to check their signatures and every other caller in the project.

Behaviour has to stay identical. The order in which entries are added stays the same, as do the PASS/FAIL values and the description text, including the failure message exactly as written. A test should check that both branches still produce the same entries in the same order with the same results. A build should confirm that no caller still assigns a discard from a helper that now returns nothing.